The signal-group equipment check keeps the equipment ID in a local variable with a misspelled name, which makes the validation harder to read and search. The variable should be spelled correctly, and the check should behave exactly as it does today.

In the validation that runs when the model exposes "ParentOid" (and, by the surrounding condition, probably the equipment properties too), the code reads "EquipmentID" through the reflector into a string local called eiupmentId. It then passes that local to DatabaseUtilities.IsEquipInSignalGroup along with equipmentType and signalGroupOid. If the call returns false, it shows the "Equipment ID is not part of specified Signal Group" warning and returns false. The only flaw is the typo in the local's name, which sits next to a correctly spelled equipmentType.

I rename the local to equipmentId at its declaration and at its one use in the IsEquipInSignalGroup call. It is a method-local, so nothing outside this block can refer to it and no other file needs to change. The property string "EquipmentID" stays as it is, because the reflector lookup depends on that exact name. Behaviour does not change, so the only thing to confirm is that the code still compiles and the existing validation tests still pass.